The chat response's serialized timestamp attribute is wrong for anyone not on UTC. It ends in a "Z" but carries local clock time, so at UTC+2 a noon message comes out two hours off. The serialized value needs to be a true UTC time so consumers read the right instant.

The getter of TimestampAsString formats Timestamp with a fixed pattern that ends in a literal 'Z'. The existing comment itself admits that Timestamp holds local time after parsing, because the setter converts the parsed value to local. So the output claims to be UTC while it is really the local wall clock. For example, 12:00 at UTC+2 goes out as "...T12:00:00.000Z" instead of "...T10:00:00.000Z". I could drop the 'Z' or add an offset specifier, but that changes the wire format readers depend on. Converting Timestamp with ToUniversalTime before formatting keeps the format and makes the suffix true.

The edge case I worry about is the default DateTime.MinValue, which the setter comment already flags. It has Unspecified kind, so ToUniversalTime treats it as local. At a positive offset that would fall below MinValue. I need to check whether ToUniversalTime clamps there rather than throws, and keep any attribute that is never set from breaking serialization. The comment above the getter should also be updated to describe the conversion. A test should pin the round trip: parse a "Z" string, serialize it, and get the same instant back under a non-UTC zone. It should also cover serializing an unset timestamp.